The duplicate-detecting list validator gives wrong or flaky results when several validations of the same item type run at the same time, because the sort state used to find duplicates is shared. Validation should be correct and independent when run concurrently.

Right now the validator keeps one static `SortComparer` per closed generic type. `Validate` calls `Reset` on it with this instance's `m_extractor` and `m_comparer`, sorts with it, and then reads `HasDuplicates`. The field's own comment admits that `Reset` mutates shared state. So two threads validating lists with the same `TItem` can swap each other's extractor or comparer mid-sort. They can also clear or set each other's duplicate flag. That gives a wrong sort order or a missed duplicate scan.

The simplest fix is to create a fresh `SortComparer` inside `Validate` and use it for `Reset`, the sort and the `HasDuplicates` check. I considered locking around the shared instance or using a thread-static. Either would work, but both add complexity to save one small allocation per call. `s_dataIsSetupElement` is read-only, so it stays static. A test should run many parallel validations, some with duplicates and some without, and check each result independently.